On the Mac client, the score viewer's navigator popup does not work. It does not reliably open when its view model is navigated to. When it does open, its pages stay empty: the parts tab does not list the edition's parts, and the playlists tab shows nothing either. Users therefore cannot use the navigator to switch to another part of the score they are reading. The navigator should open over the score and show the chosen tab's list. Picking a part, such as Viola, should load and draw that part and close the popup.

Today `ScoreViewerNavigatorPopup` builds its tab pages from a list of tab names. For each one it makes a bare `NSView` and passes it to `new NSTabViewItem(view)`. That constructor takes the item's identifier, not its content, so the item's `View` is probably never set and each page shows nothing. Nothing ever creates the parts tab or playlists tab controllers, and nothing gives them `parent.Parts` or `parent.Playlists`. Tab clicks only set `IsTabViewsResetRequired`, update `_currentTab` and call `InternalSelectTab`. The popup also has no `MvxViewFor` link to `NavigatorPopupViewModel`. That probably explains why navigating to the view model does not find this view, since the class name does not follow the view-model naming.

I will add the `MvxViewFor` attribute and set `View` explicitly on each tab item. Then a helper places the chosen tab's controller inside its page: `ScoreViewerNavigatorPartsTab` at index 0 and `ScoreViewerNavigatorPlaylistsTab` at index 1, with Playlists mapping to 1 and everything else to 0. The view model creates its child view models as it appears, so I call the helper from `ViewWillAppear` and again after each tab click. The helper returns early when `Parts` is still null or `_currentTab` is `None`.

I could build both tab controllers once and keep them. But the view model already signals through `IsTabViewsResetRequired` when the tab content must be remade, so I follow that flag. A controller is reused unless the flag is set. When it is set, the old controller gets its disappear calls and its view is removed before the new one is added with `AddSubviewFillXY`. The flag is then cleared. Because these are child controllers driven by hand, I call their appear and disappear methods myself. `ViewWillDisappear` on the popup forwards to every live tab controller, so their view models stop following the navigation service when the popup closes. The tab controllers' own binding to their view models still needs a look.

A test should open a part, for example VIOLIN I, and navigate to a `NavigatorPopupViewModel` built through IoC. It should wait for `Parts` to list the edition's five parts and execute Viola's `SelectCommand`. Then it should check that the page loads the viola resource, that no popups remain active, and that the page paints dark ink.